When the upgrade menu's progress spinner is stopped and restarted within the same frame, it ends up turning faster than normal. It should always turn at its usual rate of once a second, however quickly a spin is stopped and started again.

Today `StartProgress` in `ProgressButton` sets `isRotating` and starts a fresh `Rotate()` coroutine every time. `StopProgress` probably only clears the flag, and the running loop notices that only when it next resumes. If a start follows a stop in the same frame, the old loop finds `isRotating` true again and keeps going. The new one runs alongside it, so two loops each apply a rotation step and the sprite turns at double speed. I want the start to end any leftover `Rotate` first so that exactly one loop is turning. A stored coroutine handle would also work, but stopping and starting by name is simpler, and both calls have to use the string form for the stop to match. While I'm in that code, I'll fix the snap-on-finish, which writes (0,0,0,0). That is not the identity quaternion, so it should be `Quaternion.identity`.

The test goes in the upgrade menu flow and uses `progressIcon`. It calls start, stop and start, then steps once so things settle. It then measures the z-rotation change over one more `Player.Step`, using Atan2 of z and w, and expects -12 degrees. At the end it stops the spin so later steps in the test start clean.